The stored entry type that the storage bindings use is called `ax`, which tells a reader nothing about what it holds. Code that reads, saves or binds these entries is hard to follow. The type should carry a meaningful name everywhere it is used, with behaviour unchanged.

Right now this module binds two services. `IItemSource<a.ax>` goes to a single shared `FileEntryStore`, constructed with `A.AppPaths.e` as its path. `IListObserver<a.ax>` goes to a singleton `UnimplementedStore`, whose `Save` throws `NotImplementedException`. I am renaming the type in place to `StairCatalogEntry` and keeping the `a` namespace.

I could add a local using alias instead, but that would clear things up in one file only. A real rename makes every use of the type readable. The container checks `To<FileEntryStore>()` against the service's generic argument at compile time. So the bindings have to change together with `FileEntryStore`, `UnimplementedStore`, `IEntrySource` and `EntrySource`. Other consumers probably need the same edit.

One risk needs a look. If `StoreJsonSerializer` writes type names into the file, existing data would stop loading after the rename.

A test should check three things:
- Both resolutions of `IItemSource<StairCatalogEntry>` return the same instance.
- The observer resolves, but a save through it still throws.
- An existing data file still deserializes.